The order entry's margin and price calculation gets its expected fill price from a helper that does not fit the rest of the project's shared utilities. It should use the same fill price that SL/TP placement uses, so margin figures and stop/target levels rest on one base price.

Right now `adjusted_exec_price` comes from `Utils.GetExecutionPrice`. It takes a null first argument plus the order type, buy/sell direction, ask and bid gains, `_price` and `ReceivedPrice ?? 0`, and the result is cast to double for the margin parameters. Several call sites across the project are being pointed at the helpers `Utils` actually provides, such as `UseStopLimit`, `IsOneClickTradingEnabled` and `GetSltpOffsetMode`. This one should follow suit. The natural target is `Utils.CalculatePriceForSlTpUsingRiskAmount`, which probably already computes the same expected fill: the market side for market and trailing orders, the stop price for stop-limit, and the order price otherwise. I'll confirm that against its body.

That helper takes the same trailing arguments, so only the name and the first argument change. Its first flag is unused, so I pass `false` instead of null. I'll add a short comment saying what price it yields, so the SL/TP-sounding name doesn't mislead readers. A null `ReceivedPrice` still falls back to 0. Tests should pin down a market buy (ask plus gain), a market sell (bid), a stop-limit order (the stop price) and a plain limit order (`_price`).